The raycast that places the sink particle effect under a fragment stores its hit in a local with an unclear name, `rhavant`, so the code is hard to read. Give it a name that says what it holds, without changing how fragments or particles behave.

Right now, when sinking is set up for a fragment, the code instantiates `sinkParticleSystemPrefab`. It then casts a ray straight down from the fragment's position, up to 10 units. On a hit it moves the particle system to the hit point, stops and clears it, activates it, and plays it. The hit result lives in a local called `rhavant`, whose meaning is unclear. Anyone reading the method has to work out from context that it is the ground point under the fragment. Renaming it to `groundHit` says what it holds. Since it is a local used only inside this block, every reference is close by and nothing outside the method depends on the name.

This is a pure rename. The ray origin, direction, 10-unit distance and particle calls all stay the same, so there is no behavioural edge case to cover. I'm doing the same kind of cleanup in `BarrelHealth`, where a loop variable named `gameObject` hides the component's own `gameObject` property. The check for this change is simply that it compiles and that sinking particles still appear at the ground point under a fragment.